The data-access repositories for the document line location entity (and some related ones) no longer build when the projects are compiled with a C# language version older than 9, which is the default for several of our .NET Framework targets. Reading nullable columns from a row and filling SQL parameters both use conditional expressions that need the newer compiler. Make these repositories compile again under the older language versions. Keep runtime behaviour exactly as it is: empty columns still load as null, and empty properties are still written as SQL NULL.

In this repository, the row-mapping code assigns DL_Qte, DL_QteAControler and cbModification with conditionals of the form "DBNull check ? null : (decimal?)value". The parameter builder fills parameter.Value with "HasValue ? item.DL_Qte : DBNull.Value", and does the same for cbCreateur with a null check. In the parameter case the two branches are a nullable decimal, DateTime or string on one side and DBNull on the other. Neither type converts to the other, so the conditional has no natural type. It only compiles because C# 9 target-types the conditional to object from parameter.Value. Under an older language version this is a compile error, and that error is the real cause of the problem.

The fix is to give each conditional an explicit type on one branch. For the parameters I cast the property branch to object. The expression then has type object on both sides and needs no target typing. For the reads I write the null branch as (decimal?)null or (DateTime?)null. That is not strictly needed where the other branch already has a nullable type. It is required in files like the I7_70 repository, where the other branch is a non-nullable (decimal) or (DateTime) cast. I keep the same pattern everywhere so the repositories read alike. I could have raised LangVersion instead, but that would force a compiler requirement on every consumer. Explicit casts keep the code portable at no cost.

Behaviour should not move. Casting a decimal? that has a value to object boxes the underlying decimal, which is what the parameter received before. The DBNull branch is only taken when the value is absent, and DBNull.Value is still what gets sent, as the existing comment about SqlClient requires. SqlDbType settings and the null-returning default case stay the same. The same edit has to be made in the sibling repositories for the other Sage versions: _100C_V2, _100C_V5, I7_70 and I8_01, including cbCreation and cbCreationUser where they exist. Any remaining files still need a look for the same pattern.

Tests should pin down three things. A row with DBNull in each nullable column maps to null properties. A populated row maps to the typed values. Building parameters for null properties yields DBNull.Value, and populated properties yield the boxed value. A build at language version 7.3 is the real check.